Encrypting and then decrypting a string that contains non-ASCII characters (accented letters, CJK text and the like) doesn't give back the original. Those characters come back as question marks or garbage. The encrypt/decrypt helpers should round-trip any Unicode string exactly so callers can store international text.

The encrypt path turns the source string into bytes with Encoding.ASCII, which replaces every character outside 7-bit ASCII with '?'. The data is already lost before it reaches the cipher. The decrypt path then rebuilds the string by casting each plaintext byte to char up to count. That treats every byte as Latin-1, so even correctly encoded multi-byte text would come back as mojibake. Both ends need the same Unicode-capable encoding. UTF-8 is the natural choice, so I'm switching the encrypt side to UTF8.GetBytes and the decrypt side to UTF8.GetString over plainText from 0 to count.

For pure ASCII input, UTF-8 gives the same bytes, so existing ciphertext should still decrypt unchanged. Anything previously encrypted with non-ASCII characters already holds '?' bytes, and this can't recover it. The StringBuilder is now redundant, but harmless. A test should round-trip a mixed string with ASCII, accented, and multi-byte characters. It should also check that ASCII-only ciphertext from before this change still decrypts the same.